When a book is saved from the Manage Books tab, the received and modified dates go into the database in a different form from what the date pickers show. Reading the row back or searching for the book then doesn't match what the librarian entered. Saved dates should be stored exactly as the pickers display them.

Right now the parameter block fills @date_m and @date_r from dateTimeModified.Value.ToString() and dateTimeReceived.Value.ToString(). That produces the full DateTime string in the current culture, probably with a time of day, and it ignores how the pickers are set up to format dates. The rest of the form probably reads and shows these columns in the picker's own format, so the stored value and the displayed value drift apart. One option is a fixed format string on Value. But that adds a second definition of the date format that has to stay in step with the picker's settings. Using the pickers' Text keeps a single source: whatever Format or CustomFormat the designer gives them.

I still need to check those designer settings. If a picker uses a long or culture-dependent format, Text carries that format into the database. I also need to check whether any other save or update path writes these columns from Value. A test should save a book with the received picker set to a known date, such as 2026-03-14. It should then check that the stored column equals the picker's text, and that searching for the book loads that same date back into the picker after it has been reset to another date.